The create window's Hombre and Mujer buttons don't produce a usable avatar from the typed name. Also, after creating an avatar the display keeps showing whatever avatar was open before, so a new man can appear on top of a woman. Clicking a sex button should create the avatar under the entered name and show it at once.

Today CrearAvatar(nombre, sexo) stores the new data with settings.SetSettings(avatarDataCustom), calls GuardarAvatar and hides ventanaCrear. It never calls SetupAvatar, so the displayed template stays on the previous avatar. Another avatar may already be open, say a woman, and the user then creates a man. In that case the display, the active avatarHombre or avatarMujer object and the settings name can fall out of step with what was saved. I'll call SetupAvatar(avatarDataCustom) right after saving so the new avatar becomes the shown one.

The buttons take a single int argument from the inspector, so I'll add a CrearAvatar(int sexo) overload that reads nombreNuevo's InputField text, with 0 for Hombre and 1 for Mujer. That needs the UnityEngine.UI import. The prefab buttons still need wiring to it. The test should drive real clicks: the new-avatar button, typing a name, then the sex button. It should check that the window closes, the list entry and saved sexo are right, and that creating a man while a woman is open switches the display to the man.